Assigning an unsaved master record (one whose id is still zero) to a page that already holds a saved record loses the new record: the page ends up with no master record at all. An unsaved record should stay selected until it is saved.

Today the `MasterRecord` setter keeps the id in step through the `RecordId` property. When the new record's `RecordId` is zero and the previous id was not, the `RecordId` setter sees a change to zero. It treats zero as "no record" and sets `MasterRecord = null`. That wipes out the record that was just assigned. The zero-means-clear rule is right when someone sets the id directly, but wrong when the zero comes from an unsaved record. So I assign `_recordId` directly inside the `MasterRecord` setter instead of changing what zero means in `RecordId`.

With this change, clearing the id still sets `MasterRecord` to null. The setter then writes `_recordId` as zero without calling back into `RecordId`, so the comment about the second pass no longer applies and needs updating. I still need to check whether `RecordId` does anything for a non-zero id that callers rely on when they set `MasterRecord`. Elsewhere, the workflow code writes `_workflow` and then assigns `Workflow`; that may have a similar problem and probably needs a look. A test should set a zero-id record on a page that already has a record, and assert that the same instance stays as `MasterRecord`.